The tests that walk a game to the lobby's level select repeat the same steps in several places. One test class has its own private helper, and the shared game runner inlines nearly the same sequence inside its session setup. The save-file path and the trial "Marketplace" cue text are also copied between test classes. These copies can drift apart, so every test should reach these points the same way.

Right now the test class has a private static ToLevelSelect(game, players). It calls ToLobby, presses A on pads 2 through players to join, presses A on every pad to ready up, then waits for StateLobbyPickLevel and then UntilMenu. GameRunner.ToSession runs almost the same sequence itself: main menu, A, joins, readies. But it waits only for ScreenLobbyPickLevel, not for the state. I want a single public GameRunner.ToLevelSelect(players, signIn). It waits for StateLobbyPickLevel and then the screen. ToSession will call it first and then pick the item and difficulty, so session setups now wait for the state too. The tests in this class call game.ToLevelSelect(n), and the private copy goes.

I am not keeping the private helper and calling it from GameRunner, because GameRunner already owns the other walk-through steps and knows about signIn. While in this class I also change ToLobbyState. It currently polls Globals.Controllers[0].Target against the state with its own timeout and label. It should use the runner's UntilStateListens(1) so that check lives in one place; I still need to confirm that helper waits for the same condition. Elsewhere, the duplicated save-path helper and the Marketplace string should both come from one shared definition. The existing level-select tests, the ones for option counts, single-pad start and trial picks, should pass unchanged and show that the shared path behaves as before.